When event e-mails go out to a subcontractor (for example a documentation request or a returned document), there is no single way to gather every address to notify. The contractor's own address and those of its users should all receive it, without blanks or duplicates.

The subcontractor service can list and filter subcontractors by name, but nothing returns the addresses tied to one contractor. The new e-mail work needs that recipient list. The addresses live in two places: the Email column of SubContractor and the Email of each User whose ContractorId points at it. I add GetContractorEmailList(contractorId) next to the existing queries. It uses the same context pattern and takes the two projections, concatenated, in one query. I do not load the entities and merge them in memory.

Edge cases: the contractor may have no address, or users may have null or empty ones, so I drop null and "" after the union. A user may share the contractor's address, so Distinct is needed. An unknown id simply gives an empty list. A test should pin down the merge of both sources, the filtering of blanks and the removal of duplicates. The callers in the e-mail service still need a look to wire this in.